Two bugs need fixing. The column walk takes its starting index from a different source than the layout it loops over, so it can begin at the wrong column. Also, the unbound new-row index goes stale when a removed row range covers it.

In the column pass, `first` is found with `columnAxisState.SeekNextValue`. The loop that follows then walks `columnLayout` up to `columnLayout.UsedLength`. The comment defends this split, but the two sources can disagree. When they do, the loop may skip layout entries that hold a value or start on one that doesn't. The start index should come from the structure being iterated. So I'll seek on `columnLayout` and correct the comment to match. A test should set up a layout whose first used column differs from the axis state's and check that the loop visits the right columns.

In the row update, which is probably the removal path, the else-if repeats `row + count <= UnBoundNewRowIndex`. That clause is already known to be false at that point. The remaining conditions leave one case unhandled: `row <= UnBoundNewRowIndex < row + count`, where the removed block contains the new row. There the index is left pointing past valid data. Turning the branch into a plain else covers that case by setting the index to `row`. A test should remove a range spanning the new row and assert the index becomes `row`.